When a border curve is split at a cutting point and the split does not produce exactly two pieces, the original curve disappears from the border curve list. The border then silently loses a segment. A failed split should leave the list as it was.

Right now the method removes the candidate from borderCurves at index and calls GeometryCoreTools.SplitCurve on it. If the split returns exactly two curves, they are inserted at index and returned as a pair. Otherwise it returns (null, null), but the candidate has already been removed. The existing comment even records this. A failed split, for example when the cutting point lies at an endpoint or within tolerance of one, therefore changes the list as a side effect and drops a piece of the border that later steps probably expect to be there.

I could move the RemoveAt so it only runs after a successful split. The smaller fix is to insert candidate back at the same index on the failure path, so the list order is restored exactly, and to update the comment to match. Callers that check for (null, null) should see no other difference.

A test should call this method with a cutting point that makes the split return anything other than two pieces, then check that the list still has the same count and the same curve at index. A second test should check that a normal split still replaces the candidate with its two pieces in order.